The model classes that call the EasyPay DAO layer pass their parameter hashtable through explicit `(object)` casts, as in `dao.InsertData((object)this.Hash, ...)`. Some calls also write `(string)null`. These casts add noise and hide what is actually being passed. We want these call sites cleaned up so that they read plainly, while every DAO call keeps exactly the same behaviour.

In this model class, four DAO calls wrap `this.Hash` in `(object)`. Two are `InsertData` and `UpdateData` on the save path, where the branch depends on whether `G_ACTUALMODE` is empty. The third is `UpdateData` for "UPDATE ENCASHMENT", and the fourth is `SelectDataSet` for "INFORMATION DETAILS". Every reference type converts implicitly to `object`, so the cast changes nothing as long as these `IDao` methods take an `object` parameter. I infer that from the cast, but I still need to confirm it. The one real risk is an overload. If `IDao` or an implementation exposes, say, an overload typed to the hashtable, dropping the cast would quietly change which method runs. So before removing the casts I will check the interface's signatures.

The same cleanup belongs in the sibling model classes: the leave-encashment, gratuity, provision, head-information and projection models. The projection model also has a `(string)null` argument to `Audit.WriteAudit`. That cast only affects compilation if `WriteAudit` has overloads that make a bare `null` ambiguous, so it needs the same check. I am not touching the error handling. The mix of `IsEmpty(ExcMessage)` and `== String.Empty` checks is a separate issue and stays out of this change. No new test logic is needed. The build should compile cleanly, and the existing insert, update and select paths should return the same `DataSource` and `ResultType` as before.